The board card code no longer matches how a card's lock and key are described. It checks for "no lock" and "no key" with names the card description does not use, and it treats keys as a separate colour kind when a card's key shares the lock colours. Board cards should build and behave as before: take, tool removal and the key-card sound all depend on these checks.

BoardCard asks in three places whether a card has a lock: the tool-mode branch that strips obstacles before the card itself, the unlock step inside it, and CanBeActivated, which only allows a card with no locks, no leafs, no lians, visible and uncovered. Each compares config.locks against LockColor.Null. The sound choice compares config.key against KeyColor.Null. CardConfig now types both locks and key as LockColor, and that enum's empty value is None = 0. So LockColor.Null does not resolve, and a key compared with a KeyColor value no longer matches its type. I'll point every empty check at LockColor.None and compare the key against LockColor.None too. I won't bring back a separate key enum, because CardConfig already types a key as one of the lock colours.

Since None is 0, a card whose level data gives no lock or key defaults to "none", which matches what these checks assume. Any other code that still uses Null or KeyColor probably needs the same rename. A test should pin three things. A plain visible card with no covers can be activated. A locked card in tool mode is unlocked rather than taken. A card with a key plays keyCardTaken while one without does not.